After saving a record, or when the second button is clicked, the page sends the browser to whatever address arrives in the "url" request parameter, even one on another site. Only addresses within this site should be followed. For anything else, the page should stay where it is instead of redirecting.

Right now both the save path (after `ExecuteNonQuery` and the "保存成功!" message) and `Button2_Click` pass `Request["url"].ToString()` straight to `Response.Redirect`, so any absolute or protocol-relative address is followed. I'll put both calls behind a small static helper that decides whether the value is a site-relative path and skip the redirect when it isn't. I want one check shared by both handlers rather than comparing hosts with a parsed `Uri`, because browsers accept loose forms that `Uri` parsing may treat differently. So the helper first drops control and whitespace characters and turns backslashes into forward slashes, then rejects anything starting with "//". It also rejects any value whose first colon comes before the first '/', '?' or '#', which covers any scheme.

Edge cases a test should pin down: empty input is rejected. "/a.aspx" and "list.aspx?x=1" are accepted. "http://host", "//host", "\\\\host", " //host" and "javascript:x" are rejected. A colon after a slash or query mark, as in "a/b:c" or "?t=1:2", is still accepted. `StringBuilder` needs `System.Text` imported, which I still need to check at the top of the file.